The signal definitions under Frame.DtmProxy, in both the CustomCodeSignal and FdtSignal trees, are being reorganised so that DtmProxy becomes a type rather than a namespace. This file still imports them as namespaces and no longer builds. It should compile again with no change in behaviour, and its unused imports should be cleaned up.

Right now the file imports Fdt.Dtm.CommonComponent.Core.Signals.CustomCodeSignal.CommonComponent.Frame.DtmProxy and the matching FdtSignal one as ordinary namespaces. It also imports Contract.Disposable, which the code probably no longer uses. Because DtmProxy is now a class, a plain namespace using no longer resolves. I could fully qualify every signal reference, or add aliases like the CustomCodeDtmProxy and FdtSignalDtmProxy ones another manager already has. A using static import of each DtmProxy class brings the nested signal types into scope instead, so the call sites stay as they are. It is also the same fix the sibling manager files are getting.

Importing both classes statically can make a bare nested name ambiguous if both define it. I still need to check that every unqualified reference here resolves to exactly one of them. The reorganisation also brings new overloads. In one sibling file a bare null passed to StartExecution had to be cast to ProgressCallback, and elsewhere some named arguments had to be renamed. I should check this file's calls for the same issues. I also need to confirm that nothing from Contract.Disposable is still used. The main check is that the project builds. Runtime behaviour should stay the same, so the existing signal-execution tests should keep passing.